Several UI panels are cluttered with type casts that do nothing, such as casting an int literal to int or casting both operands of a division to float. They make the code harder to read and add analyzer noise. Please remove the redundant casts across these panels without changing any displayed value or behaviour.

In the strengthen panel, the progress ratio casts both `curExp` and `maxExp` to float. One cast is enough to force floating-point division. Casting both is noise, but dropping both would silently turn it into integer division and break the slider. So I keep the cast on the divisor, matching how I treat the similar ratios in the guild donate and HP-percent code. `UtilTools.StringBuilder("quality", (int)1)` casts a literal that is already an int. The `(long)` on `unit.DataValue` is probably redundant too. Before I drop it, I need to check that `DataValue`'s type converts implicitly to long. If that conversion did not exist, removing the cast would not compile.

None of this should change what the player sees. The sprite names should still come out as "quality1", and the tween target should still be the same fractional value. If `maxExp` is zero, the division result is the same with or without the extra cast. The same mechanical cleanup applies to the other panels. A check should confirm that the slider fraction, the copper amount and the sprite names match their previous values.